The TWF file class can leave files locked: if loading or saving fails partway, the open stream is not reliably closed, so the file stays in use until garbage collection. A name with stray spaces is also used as-is when saving, and a `TwfFile` built with no name starts with a null name. Files should always be released, padded names should save to the trimmed path, and an unnamed instance should start with an empty name.

Today the load path opens a `FileStream` on `this.fileName` for read, and the save path opens one on `FileName` with `FileMode.Create`. Both are plain local variables inside a try block. Any path out of the block that skips the explicit close leaves the handle open. That includes the early rejection when the length is not a multiple of `TwfFileStruct.recordSize`, or an exception while parsing or writing. I will make both streams `using` declarations so they are disposed on every exit. The existing close calls can stay, because closing twice is harmless. This relies on the language version supporting `using` declarations, which is worth confirming in the build settings.

Save will open `FileName.Trim()`, and the parameterless constructor will set `fileName` to "" instead of leaving it null. I still need to check how the empty-name guard and `UpdateFile` behave here. The stk and lon classes get the same treatment. Tests should cover three things. After a rejected load, the file can be reopened for writing. Saving to a padded name creates the trimmed file. A default instance has an empty name.